Editing a SharePoint list item can fail inside the change-detection step when a field being considered was never captured among the old column values. Separately, if launching the process on edit throws, the stored old values for that item linger. Edits should detect changes reliably and always clean up the stored state.

In the change comparison, the code indexes theOldColumns[aFieldToConsider] and checks it for null before checking the new value on properties.ListItem. If the old-columns collection is a dictionary-like type whose indexer throws for a missing key, any field that ItemUpdating never recorded breaks the whole check. I'll guard the null-to-non-null test with ContainsKey, so only a field whose old value really was stored as null counts as "null became non-null". A field with no old entry at all no longer reaches the indexer in that test. How the remaining comparison branches treat a missing key probably still needs a look.

In the ItemUpdated path, StartProcess runs with anOldColumns fetched from MODIFIED_PROPERTIES by reference id. The removal comes only after StartProcess returns, so an exception leaves a stale entry that a later edit of the same item could pick up. I'll wrap the call in try/finally so MODIFIED_PROPERTIES.Remove always runs, nested inside the existing try whose finally re-enables event firing. Tests should cover a field missing from the old columns, a stored null becoming a value, and StartProcess throwing while the entry is still removed.